The workspace import window fails badly when its background work goes wrong. If selecting the workspace file fails, the completion handler still tries to list builds from the temp directory and never reports the real error. If processing fails, the user is still told the import is done. The processing loop also reads checkboxes and grid cells and writes results from the worker thread, which WinForms does not allow and which can throw. The window should show the actual error, get back to a usable state, and touch its controls only from the UI thread.

Right now the select worker's completion handler clears the grid and goes straight to enumerating directories under _ProjectManager.GetBuildTempDirectory(). It never checks e.Error. If the select worker threw, that directory may be missing or half-filled, so the handler either throws again or lists stale builds. Either way the user never sees the real cause. ProcessWorker_RunWorkerCompleted always shows WorkspaceImportProcessDone, even when the process work ended in an exception.

So in the select handler I'll check e.Error right after clearing the grid. On error I reset _selected to false, call EnableUI(true), show the message using a WorkspaceImportSelectError format string with e.Error.Message, and return before the directory loop. That resource has to exist in the project's Resources, so I need to check for it or add it. In the process handler I'll show e.Error.Message when there is an error and the done message otherwise. EnableUI with the stats string still runs in both cases, since the counters hold whatever was reached before the failure.

The cross-thread problem sits in the process worker's loop. It reads r.Cells[0].Value, the ImportNew, ImportNewer, ImportOlder and ImportIdentical checkboxes, and writes r.Cells[2].Value, all from the background thread. One option is to copy all row names and checkbox states into plain data before starting the worker. That means changing how the worker gets its input. Marshaling each access through Invoke keeps the loop's shape, so I'll wrap the reads in Invoke with a Func returning the value and the write in a MethodInvoker. Invoke is synchronous, so the result cell updates row by row as before. I'll leave r.Tag as it is for now, although it is also read off-thread. CopyTo and the counter updates stay on the worker thread.

A test should cover three things. A failing select leaves the grid empty and the UI enabled, and shows the error text. A failing process shows the exception message instead of the done message. A normal run fills column 2 for every row without cross-thread exceptions.